The compatibility reading builder in BramerelPdfRequestFactory uses names that are hard to read. The two row groups are held in one-letter locals, G and G2, so a reader cannot tell which group a row belongs to without scrolling up to the Japanese string. The gender helper is named RationaleLabelsGender, which describes where it forwards to rather than what it returns. I want these renamed so the intent is plain when reading the code. The generated PDF must not change at all: same rows, same order, same labels and values.

Right now the method for the two-person compatibility reading puts the header facts under a group string held in a local named G, whose value is 相性. The relationship rows sit under a second local, G2, whose value is 相性関係. Each row goes through the small local function L, which wraps ReadingLineDto. The note column for the two name rows comes from a private static helper, RationaleLabelsGender. That helper only passes the Gender value to RationaleLabels.GenderLabel in the application layer.

Nothing here is broken. The problem is how it reads. G and G2 say nothing about what the groups are, and the 2 suffix makes the second look like a variant of the first when it is a separate section. A reader has to remember which Japanese string each letter holds. The helper name reads as "the RationaleLabels thing for gender". That ties the name to its implementation, not to its result, which is a display name for the gender.

I'll rename G to factsGroup, because it holds the names, cast moment, school profile, hexagrams, moving line and 世応 rows. G2 becomes relationGroup, for the 世応 element relation, the optional 合/冲 row, the optional 用神 row and the hexagram 合冲 classification. The helper becomes GenderName, matching what it returns. I considered hoisting the group strings into class-level constants. That would widen the scope for no gain, since each string is used only inside this method. It would also pull the literals away from the rows they label. Keeping them as method locals with clear names is the smallest change that fixes how the code reads. I'll also keep GenderName as a thin forwarder rather than inlining RationaleLabels.GenderLabel at both call sites. That keeps the two name rows short and leaves one place to change if the label source moves.

Every behaviour must stay exactly as it is. The string values 相性 and 相性関係 stay identical, and so do the row order and the conditions. The branch row still appears only when BranchText is non-blank, and it picks 世応の合 or 世応の冲 from BranchHe. The 用神 row still appears only when YongText is non-blank, and its value cell is 旺衰の見立て only when YongLevel has a value. The 卦の合冲 row still tests IsLiuHe before IsLiuChong. AddLineRows still runs between the two groups with the same arguments. I need to touch every use of G and G2 in this method. Missing one would be a compile error, not a silent change, so the compiler will catch it.

GenderName is private, so the rename should have no callers outside this class. I still need to check this file for any other method calling RationaleLabelsGender, for example a single-person builder nearby. I also need to make sure no GenderName member already exists that would clash. In the techo exporter I'm doing the same kind of cleanup: the local sekiiri becomes isTermEntryDay, with the grey shading and centred month branch logic left as it is.

A test should pin the output, not the names. Build the compatibility request from a fixed document and compare the full list of ReadingLineDto group, label, value and note tuples against a snapshot taken before the rename. The cases should cover BranchHe true and false, blank and non-blank BranchText and YongText, YongLevel present and absent, and both IsLiuHe and IsLiuChong set. If the existing snapshot or golden-PDF tests pass unchanged, the refactor is confirmed.